When the update check's external checker process fails to start or throws, the exception is only logged, and the update state keeps whatever value it had, so callers can read a stale or misleading state. The check should report an error state on failure and should release the process handle when it finishes.

Today the method creates a Process, sets it to run hidden with no window, the "runas" verb and UseShellExecute false, then points it at FullPath with "/quickcheck /justcheck /noerr". It starts it, waits for exit, and casts the exit code into _updateState. Two things bother me. The Process object is never disposed, so its handle lingers until finalization. And the catch block only calls Debug.Log, leaving _updateState untouched. If the executable is missing, or Start or WaitForExit throws, the caller sees whatever state was there before and may act on it as if the check ran.

The least invasive fix is to wrap the process in a using block so it is disposed on both the normal and the exception path. In the catch I also set _updateState to UpdateCondition.Error, since that value already exists in the enum. I keep WaitForExit with no timeout, as it is now. The exit code is still mapped by a plain cast, so a code with no matching enum member passes through unchanged; that stays as is. Callers that branch on the state should be checked for how they handle Error. A test should cover a missing executable and check that the state comes out as Error.